ProoftestUTCDateTime and HBTRUTCDateTime claim to return UTC seconds since 1970, but they use the machine's local clock. On any machine not set to UTC, the proof-test and heartbeat verification timestamps written to the device are off by the zone offset. They should be true UTC regardless of time zone.

Both ProoftestUTCDateTime and HBTRUTCDateTime ignore their argument and return DateTime.Now minus a 1970-01-01 DateTime, converted to seconds. DateTime.Now is local time, so the result is shifted by the machine's UTC offset. That contradicts the names, which promise UTC, and the doc comment only records the local-time behaviour rather than fixing it. The cause is the clock source alone. The 1970 epoch is constructed as Unspecified, and subtraction ignores Kind, so switching both methods to DateTime.UtcNow gives correct Unix seconds. That is the smallest change and keeps the ulong shape. DateTimeOffset would also work but adds churn for no gain.

The arguments stay ignored. I also need to update the doc comment here and the one on Button_StartHBVerification_Method, which currently says the time is "derived from" the stored value. A test should check that both methods return values within a few seconds of UTC-now since 1970, so that a non-UTC machine would fail it.